Users need to copy the tags of one tag timeline into another, and in "replace all" mode the imported tags should win wherever they overlap: the target keeps its own tag activities only outside the times the source covers. Today the report database can only add or wholesale delete a timeline's activities, so an import either duplicates overlapping time or throws away the target's unrelated history. We need a way to clear just specific time spans of a timeline, keeping partial activities that stick out on either side, and to copy tags and tag combinations into another timeline without altering the source's records.

The ActivityReportDatabase today has delete-by-timeline logic that removes everything for a timeline key from Groups and the entity database, but nothing that trims activities by time. For a replace-all import I need to cut the target timeline at each source activity's interval. An activity overlapping a range is one where StartTime.DateTime < to and EndTime.DateTime > from, so touching edges are left alone. If it extends past `to`, I clone it, give the clone a fresh id from d.NewId() and start it at `to`. If it starts before `from`, I shorten it to end at `from`; otherwise I remove it. An activity spanning the whole range thus becomes two pieces. I compare clock times (.DateTime) rather than instants because the caller passes DateTime pairs, and I rebuild the new boundaries with the activity's own offsets. I snapshot the matches with ToArray since I mutate d.Items while iterating, and I loop over ranges in order so a rest piece created for one range can still be cut by a later range.

Doing it inside one Activities.UpdateAsync keeps the whole cut in a single update rather than fetching, editing and writing back piecemeal. The import also has to copy groups and group lists into the target with new ids and the target's timeline key, without mutating the source objects, so ReportGroup and ReportGroupList each get a shallow Clone via MemberwiseClone. Shallow is fine for groups; for group lists the caller must replace GroupIds with a new array rather than edit the shared one.

Tests should pin down: a range strictly inside an activity yields two pieces with correct times and a distinct new id; an activity fully inside a range disappears; edges exactly equal to the range bounds are untouched; other timelines are unaffected; and offsets on the new boundaries match the originals.